The little-endian read/write helpers in ByteArrayConverter have names that say nothing about what they do. IndexerAccess reads a 32-bit value, GenerateHmac reads a 64-bit one, and CheckInteger, OnInlineSwitch, FindMethodInfo and CreateIdMap write or read fixed-width integers. Call sites such as the SEButton accessors are misleading to read and easy to misuse. The helpers should be renamed so each name states its width and direction, with behaviour unchanged.

Today the accessors on SEButton go through helpers whose names have no link to their work. UInt32At0, UInt32At4 and UInt32At16 read through IndexerAccess, which does an unsigned 32-bit little-endian read returning long, and they write through CheckInteger, which stores the low four bytes. Int64At8 reads through GenerateHmac and writes through OnInlineSwitch. A reader expects hashing or validation here and finds plain byte packing. I am renaming the helpers inside ByteArrayConverter to match the accessor property names: GetUInt16/SetUInt16, GetUInt32/SetUInt32, GetInt64/SetInt64, GetInt32, and AddUInt32 for the read-add-write helper. I am doing a straight rename and not adding new wrappers beside the old names. That keeps a single set of helpers and avoids leaving the confusing names in place.

Signatures, return types and bodies stay the same. GetUInt32 still returns long, so the checked cast to uint in these getters still compiles and keeps its current behaviour. Because the helpers are internal, every caller in the assembly has to move to the new names in the same step. That covers the other struct-like wrappers and the XlsAdapter record with Log and Control, plus any callers I find by searching for the old names. Tests should confirm that values round-trip through each accessor at offsets 0, 4, 8 and 16. They should also check that all-0xFF bytes read back as 4294967295 through the 32-bit path, not -1.